On the Form 4473 wizard, the month, day and year drop-downs for the sale date and for the birth date have field names that say nothing about what they hold. The sale month, day and year boxes are called things like a category box, a range box and a day box. The birth date boxes are called a file combo, an identity issuer box and a second category box. Anyone reading the key handling or the date assembly has to work out which box is which. I want every reference named for the date part it holds, with the wizard's behaviour left exactly as it is.

The keyboard-handling code has two groups of branches, one for the sale date and one for the birth date. In the sale group, categoryComboBox, rangeComboBox and dayComboBox each get their selection length reset. The dayComboBox branch also sets saveButton2's enabled state from whether notesBox's text passes ValueProxy.IsNullOrEmpty. In the birth group, fileCombo, identityIssuerComboBox and categoryComboBox2 are treated as month, day and year. Focus moves from the first to the second to the third, and then on to nameTextBox2. Their texts are joined with the separator string into dateParts and passed to ValueProxy.TryParseDate. RecordProxy.SetDOB runs only when that parse succeeds, and the same assembly appears again in the typedDate branch.

The logic is fine. The names are the problem. The comments already call these "the three date combos" and describe the layout as fileCombo, separator, identityIssuerComboBox, separator, categoryComboBox2. That makes the code contradict itself: a field called identityIssuerComboBox is the birth day box. Most of the nearby comments exist only to translate the names. The sibling partial files have the same trouble. A handler keyed on "category" compares the text against month strings to pick a last-day bound. Handlers named CheckEntryAlerts and HandleValueChanged actually clean up the birth day and sale day text.

I am going to rename the fields rather than add more comments. A name travels to every use, while a comment only helps at one spot. The sale boxes become saleMonthComboBox, saleDayComboBox and saleYearComboBox, and the birth boxes become birthMonthComboBox, birthDayComboBox and birthYearComboBox. I will do a straight substitution with no reordering and no logic changes. The Singletons calls, the blob offsets and the conditions all stay as they are, so the change is easy to check by eye.

The main risk is getting the mapping wrong. I have to confirm that categoryComboBox is really the sale month before renaming it. The month-string comparison in the day-filling handler supports that reading. The birth-side comments about focus order and date layout support the birth mapping. In both dateParts builds, the month, day and year slots must take the matching renamed boxes, and the two builds have to stay in step, as the comment warns. Comments that mention the old names, such as the one about fileCombo still being set when there is no return, need the new names too. Otherwise they become wrong in a new way.

This is a partial class, so the renames have to reach every file that shares these fields. That includes the designer declarations and the event subscriptions. I will also rename the handlers whose names are just as vague: CheckEntryAlerts, FillDateItems2, HandleValueChanged, HandleValueValidating and OnSourceChanged get names tied to the box they serve. Every place these handlers are wired up needs a look so that nothing stays attached to an old name. A build will catch a missed field, but it will not catch a swapped mapping.

Since behaviour must not change, tests should pin down the current results. Typing a complete birth month, day and year should still set the record's DOB through the parse path, and a failed parse should leave the earlier DOB alone. Focus should still move from the birth month box to the day box to the year box, and on to nameTextBox2 when a valid DOB already exists. On the sale side, leaving the year box should still enable saveButton2 according to the notes text. The digit clean-up alerts should still fire on the birth day and sale day boxes.